A contact's alert settings editor lets me set attachment type, size limit, cell number, provider and email, but offers no way to turn off a contact's email and cell notifications. I want a per-contact switch in the editor that stops alerts, saved with the contact's other settings, so someone can be silenced without deleting their details.

Today, assigning Account copies the ContactInfoMessage fields into the controls, ending with email.Text. Save writes them back, ending with EmailAddress, then raises PropertiesSaved. The message has no field for whether notifications are on, so the editor has nothing to show or store. I am giving ContactInfoMessage a NotificationEnabled property that the constructor sets to true, so existing contacts stay enabled. In the editor I am adding a disableNotifications checkbox. I am framing it as "disable" rather than "enable" so it starts unchecked for the normal case, and I am inverting the value both when loading and when saving.

The load happens inside the existing try/finally, so I expect the guard that stops the edit timer during loading to cover the new assignment too. That still needs checking. The checkbox's change event also has to restart the one-second timer, the same as the other controls. The code that actually sends email and cell alerts probably needs to check NotificationEnabled as well, and I still need to look at how the message is persisted. A test should show that a loaded account with notifications off comes up checked, and that toggling the box and saving flips NotificationEnabled on the same instance.